The test classes each carry their own copies of the same small helpers: reading the message box text, counting an item the player owns, tapping a path, starting a new game, relaunching, checking whether a scene is loaded. Some classes even borrow these from the start-screen tests through a using alias or a static import. The copies drift apart and make every test file read differently. I want the market and offer tests to use one shared set of player actions and checks that every test class inherits, with the same behaviour and the same assertions as today.

Today the market test class reaches its player actions through a using alias that names the start-screen test class `Tap`, so the code reads `Tap.NewGame()`, `Tap.Tap(...)`, `Tap.Relaunch()` and `Tap.Loaded(...)`. On top of that it defines its own `Owned(AllItems)`, which sums `count` over every inventory table row whose id matches, and its own `Dialog()`, which returns the message text while the error panel is active and null otherwise. The world and craft tests hold near-identical copies of these helpers: their own `Loaded`, a string-based `Count`, a `Dialog`, and a port-waiting content server.

The cause is that these helpers are not on the common `GameTest` base, so each class either copies them or borrows them from `StartTests`. `GameTest` is getting protected `Tap(string)`, `Tap(Component)`, `Loaded`, `Play`, `NewGame`, `Relaunch`, `Continue`, `WaitForTheIsland`, `Serve` and `Dialog`. Once those exist, the alias here is dead weight. Worse, it would clash, because the inherited `Tap` method would shadow the alias name `Tap`. So the alias goes, and every `Tap.X(...)` becomes a plain inherited call.

I drop `Dialog()` here in favour of the base one. The base version reads the same panel and message paths and returns null when the panel is hidden, so the "Are you sure?" and "Not enough gold!" checks and the `Assert.Null(Dialog())` checks keep their meaning. I also drop `Owned` and switch to a shared `Count(AllItems)`. That one I have to check in the base before relying on it. The craft tests' old `Count` used `GetRecord((int)item).count`, which reads one record and would throw on a missing item. `Owned` summed over all rows and gave 0 for none. The market test starts from `Count(AllItems.Stick)` and expects exactly 1 stone axe or tent on a fresh game, so the shared `Count` should probably sum across rows and tolerate absence. If it doesn't, I need to make it do so rather than weaken these assertions.

I keep `Press` local instead of switching to the new `Tap(Component)`. The base version runs `Engine.Frame()` after the tap. The market tests read `Dialog()` and `Wallet.Gold` straight after pressing a cell, and a second "Survival kit" press is expected to show no dialog at all. Adding a frame could change what these checks see, so I leave that alone. `Cell`, `Names` and `OpenMarket` stay as they are too. `OpenMarket` will just call the inherited `NewGame` and `Tap`.

The edge case I care about is name collisions. With the alias gone, the bare name `Tap` in the class refers to the two inherited overloads, and string arguments pick `Tap(string)`. `Loaded`, `Relaunch` and `NewGame` resolve to the base as well. This class defines no parameterless `NewGame` of its own, so nothing shadows it. The world tests rename their `Dialog` path constant to `Panel` for the same reason, and the craft tests lose their static import of `StartTests`. `StartTests` itself probably still defines these helpers and needs a look so that nothing is defined twice.

For tests, no new cases are needed. The existing facts already pin the behaviour down: buying with and without enough gold, the one-time survival kit, free delivery, the gold offer, the wipe reward appearing only for older saves, and the comics skip event. They should pass unchanged, and `NoExceptions()` should still hold at the end of each. If one fails, it points to a difference between the shared helpers and the local ones they replace, most likely in `Count`.